In the platform generator, the fourth child of each spawned platform is the neon-theme platform visual. The code still refers to it through placeholder variables named NULL1 through NULL4, used in both platform-spawning paths. That name hides what the object is. It suggests an empty or unused slot, even though for theme 4 it is the only child that gets turned on. Please rename these references so they say this is the neon platform, in line with how the plain, cave spike and candy children are already named. Behaviour should stay exactly as it is.

In each theme branch, the generator takes the first four children of newPlatform by index. Child 0 goes into plat1ThemeN, child 1 into caveSpike1ThemeN and child 2 into candyPlat1ThemeN. Child 3 goes into a variable called NULL1, NULL2, NULL3 or NULL4, depending on the branch. The branch then turns on the one child for the current theme and turns the other three off. For theme 4, the NULL child is the one set active. So it is not a placeholder. It is the neon platform art. The same four-branch block appears twice, around lines 184 and 276, probably once for each spawning path.

The only problem is the name. Someone reading the theme 4 branch sees NULL4 turned on and could think it is a bug or a stub to delete. Using all caps for a local variable is also out of step with the camelCase names next to it.

I'll rename each one to neonPlat1ThemeN, matching the candyPlat1ThemeN pattern, so each branch reads the same way across all four children. I'm deliberately not changing the structure. The repeated code could become a loop over the children or a shared helper, but that would change more than naming and add risk in a Unity script that has no tests. Any refactor like that should be its own change. The GetChild(3) index and every SetActive value stay the same, so the on/off table per theme does not change.

The names are locals inside separate branch blocks. Reusing neonPlat1Theme1 through neonPlat1Theme4 in both copies of the block therefore can't collide, just as the existing plat1Theme1 and similar names already repeat across the two blocks. I need to rename all eight declarations and each one's SetActive call, with none left over, or the code won't compile.

Some things still need checking in the editor. I should confirm that child index 3 of the platform prefabs really is the neon object, so the new name is accurate. A scene or prefab child might itself be called something like "NULL". Renaming the C# variables does not affect that, because the lookup is by index, not by name. Nothing outside these local scopes refers to the variables, so no other file has to change.

Testing this means checking that nothing changed. For each of the four theme values, in both spawning paths, a spawned platform should have exactly one active child among indices 0 to 3. That child should be index 0, 1, 2 and 3 for themes 1 to 4 respectively. A play-mode check that cycles the themes and inspects the active children would confirm this. A successful compile confirms that no stray NULL reference is left.